The procurement contract search can't narrow its results to the contracts a bulk suspend-from-integration or unsuspend-to-integration action can act on. Users picking contracts for one of these bulk actions see everything instead. The search should offer those two perspectives, like the existing in-approval filter.

Right now ProcurementContractSearchQueryParametersDataContract carries the company, words, reference, supplier, operation, buyer dossier, value range, type and state. It has a single perspective flag, the nullable InApprovalOnly. The MVC side already has a perspective enum with SuspendFromIntegration and UnsuspendFromIntegration values, plus a new SelectedPerspective. The service contract has no way to pass either integration perspective through, so the search can't restrict results to what a bulk action would touch. I'll add two nullable booleans, SuspendFromIntegration and UnsuspendFromIntegration, each as a DataMember. That mirrors InApprovalOnly, so existing callers that omit them keep working, and I'll update the class summary to describe them.

The service query and the MVC mapping from the perspective enum probably need to set and honour these flags. I still need to check how they combine with InApprovalOnly and with each other. A test should confirm that each flag limits results to the right contracts. It should also confirm that leaving both null changes nothing.